Commands sent to the player host ("tap", "call", "wait" and the rest), and the initial load of the Startup scene, do not run the way Unity runs input and scene loads. Flows that depend on that context break. In the social sample, sending a score to a running tournament, opening the PvP ranking, and following quick play from the waiting room on to Upgrade do not behave as they do in the real player. Every command and the startup load should run in the same main-loop context as the engine's own frames, so these flows match the real player.

Today `Host.Run` splits the line and dispatches straight to `Wait`, `Tap`, `Call` and the others from whatever context the host is driven from. The startup code likewise calls `SceneManager.Load("Startup")` directly before the first `EngineLoop.Step()`. In Unity, input handlers and scene loads always happen inside the player loop. Code that probably depends on that, such as loads triggered from button handlers, queued callbacks or frame-bound state, behaves differently when it is invoked from outside the loop. I will route both the startup load and each command through `EngineLoop.RunOnMainLoop`. I will move the switch into its own `Command` method and capture its result in a local, so `Run` keeps returning the same strings. Wrapping each command is simpler than patching individual handlers, and it matches Unity as a whole rather than case by case.

A few things still need a look. `RunOnMainLoop` has to execute the delegate synchronously, or `said` comes back null. It has to let exceptions reach the existing catch so that the `TargetInvocationException` unwrapping and the "failed:" message still apply. `wait` steps the engine from inside that context, so re-entrant stepping must be safe. The social test should pin down the tournament, ranking and quick-play flow. It should check that the sent score appears as a ranked row with the player's nickname, that the ranking scene is reached after the wait, and that quick play ends in Upgrade. To seed the tournament server data, that test needs `TournamentTests.Server` to be accessible.